Searching a byte array for the file id can miss a real occurrence when it begins just after a partial match. For example, the id's first half followed by the whole id is not found. File boundaries then go unrecognised, so every occurrence must be reported at its correct offset.

FindSubarray is the extension the file compressor probably relies on to locate FileCompressor.ConstId in raw data. The suspected cause is how it recovers from a mismatch. When a partial match fails, it probably resumes scanning after the bytes it had already consumed instead of retrying from the next start position. Any occurrence that begins inside the failed attempt is then skipped. I need to check whether it continues from the mismatch point or restarts one byte after the candidate start. The fix should restart each candidate from its own start position, or use a proper failure table. Either way, overlapping prefixes of the id must be handled. I also need to check that the end bound still lets a match finish on the last bytes.

The test builds the id's first four bytes, then the full id, then one trailing zero byte. It asserts that the only hit is at offset 4, which pins the fix. The result must contain no spurious hit at 0 and must not miss the real one. The trailing byte keeps the match from sitting flush with the array's end, so that case is not what this test checks. The test needs System.Linq for Take and Concat.